Several event handlers across the screens and popups still use placeholder parameter names such as `obj` and `x`. These names hide what the handler receives and make the daily-reward and ad-reward logic harder to read. Each parameter should instead say what it holds.

In MainScreen, `TimeManager_OnTimeRetrieved` takes a `TimeManagerResult` named `obj`. It stores it in `lastTime` and takes `AsDateTime.Date` from it for `currentDay`. It then compares that with the date of `timestampOfLastDailyReward` to decide whether `dailyRewardButton` is active. The logic is fine, but `obj` tells a reader nothing. I'll rename it to `time` and update its two uses. The comparison stays `currentDay > lastDay` on calendar dates, so the 23:59/00:00 behaviour described in the comment doesn't change.

The same cleanup goes elsewhere. `obj` becomes `rewardIdentifier` in NoItemsPopup's ad reward handler, and `x` becomes `languageCode` in CollectionScreen's `OnLanguageChanged`. These are renames of parameters only, so event subscriptions and signatures still match. Callers passing arguments by name should still get a quick check. No test needs to change: behaviour is identical, and a build is the real check.